The main form has menu entries for importing a file ("Nạp file") and for opening a salary table ("Mở bảng lương"), but neither does anything yet. Choosing them should load the data, and the salary grid should then show it straight away without a manual refresh.

Right now MainForm only wires up handlers like the Excel INN2Paper one. mnuNapFile and mnuMoBangLuong exist on the menu but nothing handles their Click events, so they are dead entries. For the import entry I call Import.FileImporter.ImportFile. It appears to return a Boolean success flag, which I still need to confirm. I repaint UTienLuong1.GridTL1 only when it returns True, so a cancelled or failed import leaves the grid alone.

Opening a table needs a file path, so I show an OpenFileDialog owned by the form and dispose it through Using. If the user cancels, or DataImport.TableImport.LoadTable returns Nothing, I return early without touching the grid. A freshly loaded table probably changes the grid's row and key layout, so after loading I call RebuildKeyMap(-1) before RepaintGrid. The exact meaning of -1 still needs checking in GridTL1. Tests should cover three things: cancelling the dialog leaves the grid unchanged, a failed load does not repaint, and a successful load rebuilds the key map and then repaints.